The command-builder factory code is hard to read and maintain. Calls go to single-letter methods, such as the trace helper's `a` and `XmlHelper.a`, which say nothing about what they do. The two local version variables also have names that do not match the platforms they hold. The wanted outcome is descriptive names throughout. `XmlHelper`'s connection-reading method should be called as `ReadConnection`, and the LUW and z/OS version variables should be named after their platforms. Behaviour must not change, so reviewers and future maintainers can follow the platform dispatch without guessing.

In `createDBCommandBuilder(DebuggingSettings)`, a null `debuggingSettings` is logged through `m_utlTrace.a(0, "debuggingSettings == null", 0)` and then an `ArgumentException` is thrown. The connection node is turned into a `CatalogOptions` through `XmlHelper.a(nodeServerType)`. The platform switch then assigns `version` to `serverUniMajorVersion` for the ODBC Unix/Windows and OLEDB cases, and to `serverLUWMajorVersion` for `IBMDATA_DB2ZOS`. So the variable called LUW actually holds the z/OS version, and the overloaded `a` names hide which overload is meant. The trace class has two `a` overloads, one taking a bool condition and one taking a return code.

I am giving names that state intent. The return-code overload becomes `TraceError` and the condition overload becomes `TraceAssert`. Both `XmlHelper.a` overloads, string and `XmlNode`, become `ReadConnection`, and the string overload keeps delegating to the node overload. The LUW cases get `serverLUWMajorVersion` and the z/OS case gets a new `serverZosMajorVersion`, which drops the misleading "Uni" name. I could only retarget the existing variable, but naming both after their platforms keeps the two switch branches symmetric.

This is a rename, so every caller must move with it. That includes the task factory methods calling `XmlHelper.a`, `XmlHelper.b` (which becomes `GetObjectTypeName`), `CatalogOptions` accessors such as `GetConnectionString` in the task code and `c` (which become `GetConnectionName` and `GetDatabase`), plus the tests and the example program. Any other callers of the trace `a` overloads still need a look. The existing tests should compile against the new names and keep passing, and they should pin down that a null connection string still yields null options and that platform dispatch picks the same builders as before.